The host always starts the game with networking. Running it where there is no network, or where none is wanted, such as scripted command runs, is not possible. Users need a way to start it offline from the command line with --offline.

Program.Main works out the data folder from --data, then $GAME_DATA, then ./data. It prints that folder, calls Game.Start with the full path, and then reports the active scene and whether PlayfabController has a loaded profile. Nothing on the command line has any effect on networking. So a scripted run always tries to reach the network, and on a machine without one it probably just waits out the time limit for a profile load that never comes.

I'm giving Game.Start an optional offline argument that it passes on to EngineHost.Offline after Reset, so the tests that already call Start(path) keep their behaviour. In Main a bare Array.IndexOf check for "--offline" is enough, because the flag takes no value. One thing to watch: a --data value that happens to be "--offline" would also turn on offline mode, but that case is unlikely. The class summary needs updating to mention the flag. A test should start with --offline and check that the game still reaches the menu and that the profile line reports what the offline engine actually does. Whether anything loads the profile offline still needs a look.